Three faults need fixing, and the tests must pin each one. If the log folder is missing, the service fails to start, when it should only lose its file log. SendAndReceive can hand back an answer that does not belong to the request, such as another register's reply, instead of nothing. A refused request ends the caller's wait early only when someone has subscribed to notifications. Otherwise the caller sits out the full read timeout. Callers must get either the right answer or null, and promptly.

Today the service creates its log file at construction with File.CreateText, with nothing around it, so a missing folder makes the constructor throw. SendAndReceive catches an EFICommunicationException for a mismatched answer and logs it, but then still returns rxAnswerMessage. The caller therefore gets the wrong reply, probably including one for a different register, as if it had succeeded. In the receive handler, a communication-error message releases answerWaitEvent only when AsyncNoteMsgRx is non-null. With no subscribers, the refusal is never matched, and the caller waits for the timeout.

The fixes belong in the service and the communication class. The service wraps log-file creation in a try and records the failure in the event log. SendAndReceive returns the answer only after the checks pass and returns null otherwise. The error branch always sets the wait event and enqueues the message only when there are listeners. While I am in there, the queue becomes a ConcurrentQueue, and Dispose stops the timer under the _efiCommunication lock.

The test file has to pin the behaviour. In the startup test, I get the log folder from UpdatePackage, move it aside, and construct and dispose an EFIService. The restore goes in a finally so a failure cannot leave the fixture broken. In the communication test, which I rename to match, the board writes an R answer for register 001 while register 000 was requested, and the result must be null. Then the board writes a refusal, "!0000001", with no subscriber attached. The result must be null, and a Stopwatch must show the call returned under EFICommunication.DefaultReadTimeout, which is what proves the wait ended early rather than timing out.